The editors' property objects label their categories with names such as Tag, Data, TagAlarms, Info, Brushes, Coloring, Configuration, and ordinal words like Second, Third or Seven. The category enum in ConfigSuite.AttributeHelper does not define these names, so those references do not resolve. Each of these names should be accepted and map to the existing category it stands for, with no change to any current category.

The category enum currently ends at Graphics_CategoryDoc and only has the canonical Tag_* and Graphics_* members. The editors use their own vocabulary instead: Tag and Data for the tag category, TagAlarms, Alarmes and Type for alarms, names like Formatting or SelectedRow for configuration, Coloring or ObjectSetup for brushes, and a few bare ordinals. I could rename every call site, but those names are spread across many editors. Adding aliases in the enum fixes it in one place and keeps one underlying value per real category. The sibling enums in Kernel.Helpers and Kernel.License get the same kind of aliases. Every new alias gets an explicit initializer, so the values of the existing members do not move.

There are some edge cases. Aliases share values, so Enum.GetName or ToString on a shared value can return either name. Anything that builds a category list from Enum.GetValues may show duplicates, so those callers still need a look. The ordinal aliases use raw numbers 2 to 7, not member names. Which category each one lands on depends on the declaration order, and I still need to check that 5, 6 and 7 map to real members. Tests should pin down that each alias equals its target, and that every original member keeps its value.